When an exposure is stopped on a connected camera, StopExposure returns without waiting for the exposure to actually finish. Also, an idle pass in the acquisition loop wrongly marks the camera as disconnected. Stopping should wait for the worker to end, and the connection state should stay correct.

Today StopExposure, when IsConnected is true, sets done and sleeps for one millisecond, then returns. The comment says it should wait until the current exposure is done, but nothing waits on the worker thread. Cnct is probably the acquisition thread. A caller can go on while that loop is still inside a read. In the do…while(!done) loop, the else branch that handles a pass with no work sleeps and also sets _Connected = false. So an ordinary idle pass flips the connection flag, and IsConnected then reports false even though the hardware is still there.

I'll keep setting done and sleeping, then spin while Cnct is non-null and IsAlive, setting done again on each pass in case the worker clears it. I'll also drop the _Connected reset from the idle branch.

One edge case is calling StopExposure from the Cnct thread itself. It would spin forever, and that path still needs a look.

A test should check two things: that StopExposure returns only after the thread has ended, and that IsConnected stays true across idle loop passes.